Writing an entity whose Closed attribute is TRUE or FALSE under IFC4X3 produces a malformed STEP value with an extra leading dot. Files written this way fail to parse in other tools. The value should serialize as a normal STEP boolean.

In BuildStringSTEP, IFC4X3 output has two cases. When mClosed is IfcLogicalEnum.UNKNOWN, it writes ",$". Otherwise it writes ",." followed by STEP.ParserSTEP.BoolToString(Closed). BoolToString probably already returns the dotted enum form, because elsewhere it is appended straight after a plain comma, as with SameSense. If so, the current output comes out as ",..T." or ",..F.", which is invalid STEP. The fix is to drop the stray dot and append a plain comma, so the helper supplies the delimiters. I prefer that to stripping dots inside BoolToString, since other callers depend on its current output.

The UNKNOWN branch still writes "$". Releases other than IFC4X3 still write nothing after the coordinates reference. A test should write the entity under IFC4X3 with Closed set to true and to false and check that the text ends in ",.T." and ",.F.". It should also parse that text back and confirm the value survives the round trip.